When recording fails, the app makes things worse instead of recovering. A failure inside the system-sound capture can hang the program or touch the window from the wrong thread. Several error handlers crash again when the exception has no inner exception, or they wipe out the localized message. After a failed audio or mixed recording, the app still thinks it is recording and leaves the output file open. Typing a non-number as the countdown stops the settings from saving and the app from closing. Failures should end cleanly, show a readable message and leave the app usable.

In the system-sound capture handler, the catch calls StopRecording directly and then fills the exception window. That handler runs on the capture thread, and disposing the capture waits for that thread. Stopping from inside it therefore waits on itself. It also drives the WinForms exception window from a thread that does not own it. I will hand the stop and the message to the window's thread through Dispatcher.BeginInvoke. I am choosing BeginInvoke rather than Invoke because Invoke would block the capture thread in the same way. Once the stop runs, the output is closed, so nothing more is written after the failure.

The same handler builds a localized message and then overwrites it with f1.InnerException.TargetSite.ToString(). That line throws a NullReferenceException when there is no inner exception, which is the usual case for a plain I/O error. I will append the target site to the message instead of replacing it, and fall back to the exception itself with InnerException ?? f1. The other audio handler has the identical line and gets the identical fix. The same null dereference appears in the handlers for the g exception, the screen-lecture error and the soloscreen MessageBox, so each of them uses the fallback too. TargetSite can itself be null, so I avoid calling ToString on it. String concatenation turns a null into nothing, and in the MessageBox case Convert.ToString gives an empty string rather than throwing.

The mixed-AVI and audio-only failure paths set recordingmedia = true while resetting everything else. That tells the rest of the app a recording is still running after it has died. I will set it to false. Both paths also null mixedavi or ko without closing it, which probably leaves a file handle open on a half-written file. I will close it first, inside an empty try/catch, because a writer that has just failed may throw again on Close. Nothing useful can be done with that second error.

On shutdown, the settings save runs Convert.ToInt32 on the countdown text twice. Any non-numeric text throws, and the code comment notes that this skips Save, the window closes and Shutdown, and jumps to the catch. I will use Int32.TryParse and keep the already saved value when the text is not a whole number, so bad input in one box no longer blocks closing. The second assignment stays and gets the same treatment. The countdown_LostFocus handler elsewhere has the same Convert.ToInt32 and needs the same guard so that it does not throw on focus loss either.

When the video player is torn down, its BackgroundImage is not disposed. That image was loaded from a file, so disposing the control alone probably leaks the bitmap and keeps the file locked. I will dispose it first with a null-conditional, because not every player instance has one.

Tests should pin down the following. A capture error raised on a worker thread stops recording without hanging and shows the localized text followed by the target site. An exception with no inner exception, or with a null TargetSite, does not crash any of these handlers. After an audio or mixed failure, recordingmedia is false and the output file can be reopened or deleted. A non-numeric or oversized countdown keeps the previous saved value and still lets the app close.